PointSet can't currently be built straight from the points of a surface. We need two ways to make one. The first takes a surface's boundary, in order, plus its inside points. The second takes points the user has clicked in any order, where the outline has to be worked out from the clicks themselves. In both cases:

- Near-duplicate points, measured in plan, should be dropped and counted.
- Inside points that crowd the outline should be left out and counted.
- The set should carry the outline's plan area.

Without this, each caller cleans points its own way and the counts it reports don't agree.

At present PointSet holds the outline points (hullPoints), the inside points (edgePoints), their union (points), two counters (rowCount and columnCount) and a readonly tolerance, but nothing fills them from raw surface data. The names are unclear for what they hold. rowCount will count points dropped as duplicates, columnCount will count inside points dropped for lying too close to the outline, and tolerance will be the outline's area seen from above. I keep the existing fields rather than renaming them, since the Methods region and its callers probably read them already.

I plan two constructors. The first is for a surface whose boundary is already known and ordered. I keep boundary points in the order given and drop any that lie within 1 mm in plan of one already taken. Inside points get the same duplicate test against everything taken so far. After that, any inside point within 20 mm of the outline is counted and left out. The second is for clicks in arbitrary order, where the merge and edge distances come in as millimetres from the caller. Here I can't trust the order, so I merge the clicks first, build a convex hull in plan, and treat the kept clicks that are not on the hull as candidate inside points. Both constructors convert millimetres through App.Commands.UnitConversion.ToInternalMillimeters, so the thresholds stay in internal units, like the rest of the geometry.

All distances are plan distances that ignore Z. The surface is a height field, so two points stacked nearly vertically are the same location for triangulation purposes. The duplicate test is greedy: first come, first kept. That makes the result depend on input order, which matches "an earlier click" and keeps the boundary's own order intact.

For the hull I use Andrew's monotone chain on points sorted by X then Y. Its turn test removes on a non-positive cross product, so collinear points drop off the outline and the result runs counter-clockwise. A collinear click therefore falls to the inside candidates. There it sits at zero distance from the outline and ends up counted in columnCount rather than silently lost. The obvious alternative would be to reuse the boundary path for clicks, but click order is not an outline, and a self-crossing ring would give a wrong area and wrong edge distances.

Degenerate cases need care:

- With fewer than three kept clicks, the hull is just the sorted points.
- With a single hull point, DistanceToOutline treats the segment from the point to itself as zero length and uses t = 0, so the distance is simply to that point.
- With an empty ring, the distance is double.MaxValue, so no inside point is dropped, and the area is zero.
- Membership in the hull is checked with Contains on the same XYZ instances, so reference identity is enough there.
- Math.Clamp is not available on every .NET target, so the project's target framework still needs a look.

Tests should pin down a few things. A second point 1 mm away in plan but at a different height should count as a duplicate. An inside point 20 mm from the outline should be left out and one slightly farther kept. tolerance should equal the shoelace area of a known rectangle. Shuffled clicks of a square should give the same four hull points counter-clockwise. A collinear midpoint should be excluded from the hull and counted in columnCount. Callers that build point sets by hand should then switch to these constructors.